When a retired player comes up for Hall of Fame consideration five seasons after his last season, he always gets a Hall of Fame history message, even when he is not voted in. Ineligible players end up with a misleading induction entry in their history. The message should appear only for players who are actually inducted.

The check runs for each player who is not already a HallOfFameMember, has at least one game started, and whose last entry in StatsCollection is exactly five seasons before the current season. It sets HallOfFameMember from HallOfFameEligible and then, without looking at the result, builds a PlayerHistory Message from StringTable text 805535558 with the current season and adds it to player.Messages. The comment above even says the message is added whether or not the player is eligible. So a player who is rejected still gets the history entry. The text of that string is probably the induction notice, which is why it reads wrong for these players.

The fix is to wrap the message creation in a check on HallOfFameMember right after it is assigned, and to change the comment to match. I test the flag that was just set, not HallOfFameEligible a second time, so the flag and the message cannot disagree. A test should cover a player who is eligible at the five-year mark and one who is not, and confirm that only the first gets the PlayerHistory message.